When a tag's label, object name, create date or description contains a comma, saving writes it unquoted. On reload the columns shift and the tag's data is corrupted. Saved tags should survive a save and reload unchanged, even when free-text fields hold commas, quotes or line breaks.

GetDataToString builds one CSV row with string.Format. It writes iPID, the byte value of objectType, strLabel, strObjectName, strCreateDate, rectSize.x, rectSize.y and strDescription in that order, each string pasted in raw. The existing comment already admits the flaw: a comma inside any string field shifts the columns on reload. So the fix belongs on the write side. I will quote a string field only when it holds a comma, a double quote, a carriage return or a line feed, and double any quotes inside it. I prefer this to stripping or replacing commas, which would silently lose user text. It also beats quoting every field, since it leaves plain values exactly as they are written today.

A null field passes through untouched, so it behaves as before. The numeric fields need no quoting. I still need to check that CSVReader really handles doubled quotes and line breaks inside quoted fields. A test should round-trip a tag whose description holds a comma, an embedded quote and a newline, then check that every field and the width and height come back intact.